Several loops in the game manager hard-code their iteration counts: 4 for the fever spotlights and 3 for the item buttons. If the number of fever spots or purchasable items changes in the scene or the data, these loops either miss entries or go out of bounds. The loops should follow the actual size of the data they walk, so that changing content needs no code edits.

Today `GmMng` saves each fever spot's starting angles into `fvrSpotRotate` with a loop fixed at 4, and restores them with another fixed loop of 4 after the fever info text fades out. `ItemBtnCtr` loops exactly 3 times over `ItemCoin` and `ItemBtns` to grey out buttons the player can't afford, and buttons for extra time (`delayFlag`) or hint (`answerFlag`) while those items are running. The literals only hold while the arrays happen to match them. I'll bound each loop by the length of the array it mainly indexes: `fvrSpotRotate.Length` for both spot loops and `ItemCoin.Length` for the item loop. That ties the spot loops to the saved angles, which are written and read back as pairs.

Edge case: each loop still indexes a second array (`FvrSpots`, `ItemBtns`), so those must be at least as long as the one that sets the bound. I'd check that `fvrSpotRotate` gets sized from `FvrSpots` and that `ItemBtns` matches `ItemCoin`. A test should change the item count and the spot count and confirm that every button updates and every spot resets, with no index errors.